The byte/UInt16 conversion helpers in the DirectorSeries code wrap their arithmetic in redundant nested casts, which makes them hard to read and review. The goal is simpler expressions that produce exactly the same little-endian results as today.

The helpers decode a two-byte little-endian value by adding bytes[0] to bytes[1] shifted left by 8. They encode a value by masking the low byte and the value shifted right by 8. Right now each operand is cast to UInt16 before it is shifted or added, and the masked results are cast to UInt16 and then to byte. Those inner casts change nothing. In C#, byte operands are promoted to int for shift and addition anyway. A byte shifted by 8 plus a byte is at most 0xFFFF, so the outer UInt16 cast is exact. Masking with 0xFF already yields a value that fits in a byte.

I am keeping the outer (UInt16) cast on the decode, and the (byte) casts on the encode, because the int result needs them to compile. I am not switching to BitConverter: that depends on host endianness, and the explicit order here should stay. Boundary tests should check 0x0000, 0x00FF, 0xFF00 and 0xFFFF in both directions, and confirm that the early return of 0 for bad input still happens.